The special "any device" address, "_@_ANY_DEVICE_@_", is typed out as a bare string literal in every place that checks for it. That covers the device-specific operations in the sequence scan library (device info, confirm, screen change, polling) and the setting code that decides whether to read the device description. If someone mistypes one copy, or the value is ever changed, the checks can quietly drift apart. I want every check to compare against one shared definition of this address. Behaviour must stay exactly the same: the same operations still refuse the any-device address, and every other address is handled as it is now.

Right now each device-specific method in this class starts with a trace call. It then runs AddressInfo.IPAddress.Equals("_@_ANY_DEVICE_@_") and rejects the request when that matches, because the operation has to reach one concrete device. The same literal is repeated in a sibling class, which throws SDKLibraryInvalidOperationException with CANNOT_BE_USE_METHOD_WHEN_ANY_DEVICE. It also appears in the settings path, where the address decides whether SetDeviceDescriptionParameter runs. Nothing is broken today. The risk is that all these copies rely on being typed identically, and nothing ties them to whatever produces the sentinel.

My plan is to compare against AddressInfo.ANY_DEVICE on the address type itself instead of adding a private constant in each class. That keeps one definition for the whole library, including the settings class. In this file and the sibling, the expression AddressInfo.ANY_DEVICE sits next to the AddressInfo property. That probably resolves to the static member because the property and its type share a name, but I still need to confirm the property really is of that type. The settings class uses the fully qualified IF.AddressInfoNS.AddressInfo.ANY_DEVICE, which avoids the question there. The value has to be exactly "_@_ANY_DEVICE_@_", because Equals and != are ordinal, case-sensitive comparisons. Any difference would change which requests are refused. The Japanese and English comments can keep the literal, since they describe the value.

A test should pass the any-device address into each of the four methods here and into the sibling's methods, and check that they are still refused exactly as they are now. It should also check that a concrete IP gets past the guard. For settings, it should check that the device description is read only when the address is something other than the sentinel. One more assertion should pin the constant's value to the literal string.